Two map bugs need fixing. A game launched straight onto the map (`dotnet run --project play -- map`), with no saved cheat mode, must still show locked islands as locked. After using the altar, selecting the island it opened should restart the play button's pulse that the altar stopped.

The existing test for locked islands only goes through StartToMap after SaveAtLevel3. It never covers a session that starts directly at the map, where no cheat-mode preference has been saved. That entry path probably reads or defaults cheat mode differently, so tapping lvl4 may not show the "chain" icon there. I want the test to cover both paths: start with Start("map"), tap lvl4, assert img_iconType is "chain", then Engine.Reset() and run the usual StartToMap flow.

For the altar, the play button's pulse stops while the altar runs. Once the altar closes, tapping the newly opened island apparently does not bring the pulse back. The related tween fix to restore the Awake transform instead of the current one probably matters here too, so rest scales stay stable. The test records btPlayGroup's localScale after the altar closes, taps ile_lvl6, waits 0.4 and asserts the x scale has grown past that rest value. Whatever restarts the pulse still needs a look.